The print configuration screen hard-codes the maximum input length of each employee, transport and contact text field as a bare number inside the presenter. Nothing ties those numbers to the rest of the print configuration, so any other place that enforces or relies on the same limits can drift out of step, and a reader cannot tell where the limits come from. I want the field length limits for these print fields to have one named, shared definition. The limits users see today must stay the same: name 50, personal code 13, and so on.

Right now the presenter builds the print configuration detail view by adding a separator per section (employee, transport, contact) and a DetailTextItemDescriptor for each field. Each descriptor carries a literal maximum length: 50 for Delegate, 13 for PersonalCode, 10 for ICSerial, 20 for ICNumber, 50 for ICIssuedBy, 30 for Vehicle, 10 for RegistrationNo and 50 for ContactName. These numbers appear only here as magic values. The section names already come from PrintConfigurationInfo.Section, so that type is the natural place for the limits too.

The problem is not a wrong number but a missing source of truth. If the stored configuration, the printed layout or a validation step needs the same limits, it probably repeats them, and a change in one place silently breaks the others. I plan to add named constants on PrintConfigurationInfo: DelegateMaxLength, PersonalCodeMaxLength, ICSerialMaxLength, ICNumberMaxLength, ICIssuedByMaxLength, VehicleMaxLength, RegistrationNoMaxLength and ContactNameMaxLength. The presenter will pass these in place of the literals. I could add private constants in the presenter instead, but that only renames the numbers where they already live. It does not make them shared. Putting them next to the Section enum keeps the limits with the data they describe. This matches the wider cleanup going on, where a bare PresentationMode value of 2 is being replaced by the named Popover member.

The main edge case is keeping behaviour identical. Every constant must hold exactly the value of the literal it replaces, or users will suddenly be able to type more, or be cut off sooner. The contact personal code, IC serial and IC number fields share their values with the employee fields (13, 10, 20). For now I am converting only the employee fields, the transport fields and the contact name. So those contact fields keep their literals in this step. Whether they should get their own constants or reuse the employee ones still needs a look. Any other code that hard-codes these limits should also be checked and pointed at the new constants, but I will only do that where the link is clear.

A test should build the view through the presenter and check that each affected text item's maximum length equals the matching PrintConfigurationInfo constant. It should also check that the constants still equal the earlier values, so a later edit to a constant is a deliberate, visible change.